In TorradorVrManager, UpdateTrackingInfo starts by filling several local variables that nothing appears to use: the device model, tracking space type, position/rotation offsets, scale, rotation correction and viewport scale. This clutters a per-frame method and queries XR state for no reason. The method should only do the work it needs.

UpdateTrackingInfo begins by reading XRDevice.model, XRDevice.GetTrackingSpaceType() and XRSettings.renderViewportScale. It also sets up posOffset, rotOffset, scale and rotCorrection to identity values. Only after that does it gather node states through InputTracking.GetNodeStates and clear rightHandMoved and leftHandMoved. The locals look like leftovers from earlier offset or correction logic, and as far as I can tell the rest of the method never reads them. They cost a little on every call, since the method probably runs per frame, and they suggest that offsets are applied when they are not. Before I delete them I still need to check the rest of the method body.

The fix is to delete the declarations rather than wire them up somewhere, because no behavior should depend on them. I need to confirm that none of these names (scale, posOffset and the others) shadows a field that later code expects to be the local. If one does, removing the local would quietly redirect those references to the field. After that, the project should compile cleanly. I'm not adding a behavioral test, because node-state handling and the hand-moved flags stay as they are. A quick check that hand tracking still reports movement is enough.